When a monster walks in combat, the stuck check can end its turn too early or too late. Its starting reference can be a stale distance from an earlier frame, not how far the monster has walked. The check should measure real progress, so moves are not cut short or left hanging.

In the combat walk, when `counter` is false I open a window of `stuckTime` seconds and store `dist` in `dist_by_time`. Any rise in `dist` above `dist_by_time + 0.25` restarts the window. If the deadline passes with `dist` still below that mark, the turn ends. The comment says the check reads `dist` from the previous frame, before it is recomputed further down. So the snapshot can hold a value that no longer matches where the monster stands. That is probably worst when a new window opens at the start of a walk, and it can make the 0.25 threshold either too easy or impossible to reach.

When the monster is not `atWaypoint`, I take the reference from the live position instead: `Vector3.Distance(mind.monsterstandshere, transform.position)`, the distance walked from the start. I keep `dist` in the `atWaypoint` case, because I have no reason to change that path. I leave the restart and timeout comparisons alone and fix only the snapshot. The same block appears in every monster script (Grub, Rat, Spider, Spitter, Scorpion, Goblin and others), so each one and its comment needs the same edit. A test should place a monster short of its waypoint with a stale `dist`. It should check that the window times out only when the monster really moves less than 0.25 within `stuckTime`, and that a monster making steady progress does not time out.